Deleting rows of tblEnterpriseConfig_Node_Attributes_Callator5000 through sync leaves tblConfig_DeleteTracking wrong. When a tombstone already exists, the update targets a different table name, so it changes nothing. A tombstone is recorded even when the delete removed no row. A re-delete never moves the tombstone's timestamp forward, so other clients can miss it. Tombstones with no recorded client are never returned as incremental deletes. Deletes of this table should be tracked correctly and reach every other client, including deletes made outside sync.

The delete command for tblEnterpriseConfig_Node_Attributes_Callator5000 deletes by Pkey, guarded by @sync_force_write or ModifiedOn not exceeding @sync_last_received_anchor, and stores @@rowcount in @sync_row_count. Then it upserts into tblConfig_DeleteTracking. The upsert runs whatever the row count is. So a delete rejected by the anchor guard, or one aimed at a row that is already gone, still leaves a tombstone when none exists yet. The else branch is plainly wrong. It filters on 'tblEnterpriseConfig_Node_Attributes_Intertel5000', which looks like a name left from another table. For this table it therefore updates nothing, and an existing tombstone keeps its old DeletedByClientId.

I'll wrap the whole tracking block in IF @sync_row_count > 0 BEGIN ... END, so a tombstone is written only when a row is actually removed. I'll correct the table name in the update. I'll also set [DeletedOn] = DEFAULT in that update. SelectIncrementalDeletesCommand filters on DeletedOn falling between the last and new received anchors. An update that leaves the old timestamp would keep the tombstone outside future windows, and other clients would never see the re-delete. Using DEFAULT keeps the timestamp source the same as for the insert path, probably a column default such as GETUTCDATE() or an anchor function. I still need to check that DeletedOn really has a default in the schema. Computing the timestamp inline instead would risk drifting from how the anchors are produced.

On the select side, [DeletedByClientId] <> @sync_client_id is never true when DeletedByClientId is NULL, because of three-valued logic. Tombstones written by a trigger or by a direct delete outside the sync adapter are probably NULL there, so they are silently dropped. I'll add OR [DeletedByClientId] is NULL inside the existing parentheses, so it combines correctly with the AND of the anchor condition. The parameter lists don't change, because no new parameters are introduced. Sibling adapters for other tables probably share the same copy-paste pattern and are worth a look, but I'm only touching this one here.

Tests should pin down several cases. A successful delete creates or updates a tombstone with the right table name, the client id, and a fresh DeletedOn. A delete rejected by the anchor guard, or one for a missing Pkey, leaves tracking alone. A second delete of a re-added key updates the existing tombstone instead of inserting a duplicate. Incremental deletes return tombstones that have a NULL client id but exclude those made by the requesting client.